Today a dimension's option value type can't be translated into the value type that the Scripting API uses. Code that hands an option value to scripts has no common way to learn what kind of value it is. We need one place that maps every option value type to the matching scripting value type of the same kind. Variants such as drop-down angles, clamped sliders, parsed doubles or the "none" string should collapse to their plain kind. An unknown value should fail loudly, the same as the existing mapping in this class, so that scripts never receive a silently wrong type.

This class already holds an extension method that switches over a type and throws ArgumentOutOfRangeException with the parameter name "type" when no case matches. What it lacks is the same kind of mapping from OblaLio.OptionValueType to ScriptValueType. Callers that expose dimension options to scripts therefore have nothing to convert with. Without a central mapping, each caller would end up writing its own partial switch. I want a second extension method, GetInternal, on OptionValueType that sits next to the first one and has the same shape.

Most of the mapping is name-for-name. Area, Curvature, Volume, Mass, Boolean, Int64, Percentage, PositiveLength, PositiveInteger, PositiveDouble and NonNegativeDouble each go to the scripting value of the same name. The variants are where I have to make choices. AngleWithDropDown and LengthAngular become Angle. DoubleParseUnits, DoubleFixedPoint, both clamped double controls and Ratio become Double. LargeDistance, ModelDistance and CoordinatePosition become Length. NoneString becomes String. Int and the two clamped int controls become Integer. The variants only describe how the value is edited or shown, so the script side should see the plain kind. I keep the constrained kinds such as PositiveLength and NonNegativeDouble separate rather than folding them into Length or Double, because ScriptValueType has matching members and losing the constraint would weaken validation on the script side.

I could have made the default case fall back to String or Double. I don't, because the existing method throws, and a silent fallback would hide any enum member that nobody has mapped yet. Any OptionValueType member not listed, including ones added later, will throw. I should look over the full enum to check that nothing a dimension can actually carry has been left out of the switch.

Tests should go through every listed member and check its target, with particular attention to each variant group: AngleWithDropDown goes to Angle, Ratio goes to Double, CoordinatePosition goes to Length, NoneString goes to String, and ClampedIntScrollField goes to Integer. Another test should confirm that PositiveLength stays PositiveLength. A last one should check that an out-of-range cast value throws ArgumentOutOfRangeException with the parameter named "type".